Several files compare a poly loop's orientation against differently named loop-orientation enums: iwLoopOrientationPositive, IwOuter, Periphery and OuterLoop. They should all test the single shared orientation type that IwPolyLoop exposes. That way outer-loop detection compiles and behaves the same everywhere, and stale namespace imports go away.

In this file, the loop that picks the outer polygon loop tests `Orientation == IwLoopOrientation.iwLoopOrientationPositive` in two places. The first test finds the outer loop and calls `RotateArray` to bring it to the front. The second, per-loop test captures `loop_extent` and copies `PolyEdges` into the exterior-loop array. `IwPolyLoop.Orientation` now returns `IwOrientationType`, with `SameOrientation` marking an outer loop and opposite marking an inner one. So the old comparison no longer fits the property type, and each spelling in the sibling files is just a variant of the same idea.

I am replacing both checks with `IwOrientationType.SameOrientation`, so outer-loop selection matches the loop's own documented meaning. I am not adding a local alias. The `Filter` and `Nurbs` usings appear to be unused, so I am dropping them. They probably need a compile check to confirm. A test should pin down three things: the outer loop is rotated first regardless of where it sits in the array, its extent and edges become the exterior, and inner loops with the opposite orientation are never chosen.